In the serial-port watcher's device-change handler, the local list of freshly read ports is named `_newPorts`. That underscore prefix is the convention for private fields, so readers may mistake the local for class state. Rename it to follow local naming conventions without changing behaviour.

When a device event arrives, OnDeviceChanged reads the registry port list into a local called `_newPorts`. It raises an event for each port in that list that is missing from CurrentPorts. It then raises SerialPortRemoved for each port in CurrentPorts that is missing from the new list. Finally it assigns the new list to CurrentPorts. The underscore prefix suggests a field, so someone skimming the method could think the snapshot survives between events. That matters here, because the comment explains that the assignment happens only after both loops so that removals are checked against the previous snapshot.

The fix is a plain rename to `newPorts` at every use: the declaration, the add loop, the remove loop and the final assignment. I am not touching the ordering or the logic. No test should change. Existing behaviour worth keeping covered is that repeated identical events raise nothing twice.